The project's scripts carry leftover locals that are never read, plus temporaries that only hold a value to return or assign. Examples are unused exception variables in catch blocks, an unused distance value, and an unused boss reference. These cause compiler warnings and clutter. The wanted outcome is a warning-free, tidier codebase where behaviour stays exactly the same.

In Saver, the two DateTime property getters each build a System.DateTime from six ObscuredPrefs.GetInt reads into a local named obscuredTime, then return it after a blank line. One getter uses the keys Year through Second, the other uses the Cooldown-suffixed keys. The local adds nothing, so I return the constructed value directly. The argument order and the defaults stay as they are: 1 for year, month and day, 0 for hour, minute and second. The setters are untouched. This is purely about readability and is part of a wider sweep.

The same sweep touches other scripts. I drop the unused `e` in the catch blocks in DataController and the unused distOffColider in VoidGenerator. I stop keeping the Instantiate result in BossesGenerator and inline the WikiPresent and boost-count temporaries. I keep the empty catch bodies and their Debug.Log lines, so behaviour does not change. Nothing new needs testing. A quick check that the project compiles without the unused-variable warnings, and that the saved times still load correctly, is enough.